Several entities mark ordinary business dates with [Timestamp]: RenewalDate on Company and Branch, the entered and updated dates on the status entities, and StartDateTime, EndDateTime, TimeDuration and CommunicationTime on PermissionKey. EF Core then treats these dates as store-generated row versions, so values the application sets can be dropped on insert or update and can turn into concurrency conditions. These dates belong to the caller and should be saved exactly as set, with no entity leaving one of its dates for the store to generate.

Right now a DateTime or DateTime? property carrying [Timestamp] is configured by EF Core as a concurrency token whose value is generated on add and update. The model therefore probably leaves the caller's value out of the INSERT and expects the database to supply one. On update it probably adds the old value to the WHERE clause rather than simply writing the new value. In SQLite nothing generates such a column, so what a caller puts into RenewalDate, StartDateTime or EnteredDate may never reach the row. The property comments even describe them as concurrency values that writers should not touch, yet they are plainly business dates that callers fill in, such as a renewal date, a permission window, or when a status was entered or updated.

The code suggests one alternative: keep optimistic concurrency and move it to a dedicated byte[] row version. None of these entities needs concurrency on these columns, though, and a date used as a token is fragile anyway. So I am removing [Timestamp] from every such date and rewriting the comments to say the value is stored as the caller sets it, with DateTime.MinValue as the unset value for the non-nullable ones. Nullable dates stay null until they are set. Any migrations or model snapshot that record these columns as row versions probably need a look too.

The test should use an in-memory SQLite connection. It should insert a Company, a PermissionKey with its required related entities, and a CommStatusTaskStatus with explicit dates, then change the updated date and save again. A fresh context should read back exactly those values. The test should also assert across the whole model that no property has ValueGenerated.OnAddOrUpdate, so that a stray [Timestamp] on some other entity is caught as well.